The connect handler builds and opens the serial port inline from the stored settings, so the knowledge of how to turn port settings into an open port lives in the form. Any other place that needs an open port would have to repeat it. The port-opening logic should live with the settings, in one reusable place, and failures should still clean up properly.

Right now btnConnect_Click constructs a SerialPort from _settings' PortName, BaudRate, Parity, DataBits and StopBits. It then copies Handshake, ReadTimeout and WriteTimeout and calls Open. If anything throws, the catch disposes the half-made port, shows the message box and returns. Otherwise it assigns _port, clears _pending, starts tmrRead and shows status. I want that construction and cleanup to move onto PortSettings as a method that returns an open port or throws. The settings own every value involved, so that is the natural home, better than a helper on the form. The method disposes the port itself and rethrows, so callers never see a leaked handle.

The form's catch then only reports the error. It assigns _port only on success, so a failed attempt leaves _port as it was, just as before. The order of the property assignments before Open stays the same, so the behaviour doesn't change. In the same pass, GetPuertos uses no instance state, so I'm making it static and updating its two call sites. A test should pin down that an unopenable port name throws and that a valid one returns an open port carrying the configured timeouts and handshake.